The health report gives four factors with points and a total, but the screens that show it need more than that. They cannot get a plain verdict, a one-line summary, a sign of whether the evidence is complete or partial, or a per-factor label. They also cannot get the name and Windows status of the processor, memory, storage and graphics. A user who starts a scan may be shown a result up to two minutes old instead of a new measurement. The report should carry these readable verdicts and component states, and a user-started check should always measure anew.

Today `HealthFactor` holds key, name, state, detail, source, points, maximum and measurements. `HealthReport.Calculate` fills only `known_count` and `score`, and it keeps `score` null unless all four factors have points. `Collect` returns `Last` whenever it is under two minutes old. Any caller therefore gets the cached report, even a user who has just pressed a button and expects a fresh reading. The point rules for devices and updates are written inline inside `Devices()` and `Updates()`, so they can only be exercised through WMI and the Windows Update COM objects.

For the cache, I will give `Collect` an optional `fresh` parameter that defaults to false. Existing callers keep the two-minute behaviour, and a user scan can skip it. The check stays inside `ReportGate`, so a forced refresh still cannot run twice at once. I prefer this to shortening the cache window or clearing `Last` from outside, because background checks still benefit from the cache.

The readers of the report look for a factor's points under `score` and its explanation under `reason`. Renaming the fields would break the existing JSON. I will add read-only aliases and mark them `ScriptIgnore`, so the serializer does not write the same value twice. `health_indexes` gets the same treatment as an alias for `factors`. The per-factor `status` is left serializable on purpose, because it is a new label rather than a duplicate. It reads "Нет данных" when points are null, "Норма" at full marks, and "Требует внимания" otherwise.

`Calculate` then derives the verdict from what it already knows. `evidence_state` is "complete" only when every factor is known and there is at least one factor, "missing" when none is known, and "partial" otherwise. The attention list is the names of known factors scored below their maximum. `status` and `overall` stay "unknown" and "Недостаточно данных" while `score` is null. This matches the rule that no partial total is reported. The summary says how many factors are known out of 4, or gives the score out of 100 with either "Замечаний нет" or the factor names that need attention. The null-score branch must be checked first, so a partial report can never read as "Хорошо".

For the components, one helper, `Part`, runs a query, joins the named field across all instances and collects each instance's `Status`. Memory is the exception: its capacities are summed and shown in gigabytes, rounded to one decimal. An empty or "OK" status counts as ok, and any other status gives "attention". A query that returns no instances stays "unknown". An exception leaves the state "unknown" with an empty name and records the message under "reason", so one failing WMI class does not sink the report. These queries run after `Calculate`, so they never affect the score. Whatever displays these entries probably needs a look to make sure it tolerates the "unknown" state and an empty name.

I will move the device and update rules into `DevicePoints` and `UpdatePoints` so tests can pin them down directly. For devices, 0 errors give 25, 1 gives 15, 2 gives 5, and 3 or more give 0. For updates, 0 pending gives 25, 5 gives 20, and 6 gives 15. A test of `Calculate` should cover four perfect factors (status "ok", "Хорошо"), one below maximum (the attention list names it), and one null factor (score null, evidence "partial", status "unknown"). It should also check that `Collect(true)` bypasses a report that is still fresh.